Several WinForms event handlers carry a stray "_1" suffix, for example spaceCommaChoiceAdd_Click_1 and showProfileWorkMenuItem_Click_1. The suffix adds noise, breaks the naming convention and makes handlers harder to find. Each handler should carry the plain control_Event name, and behaviour must not change.

The handlers for the space/comma choice "add" button and the work-profile menu item end in "_1". The same is true in sibling partial-class files, for showProfileCommitMenuItem_Click_1, generateCodebutton_Click_1 and the two line-break comma checkbox CheckedChanged handlers. The "_1" probably means a second handler was once wired alongside an older one. Whatever the reason, the names no longer match the controls they serve. Their bodies are fine: one advances the combo box index with a bounds check, the other clears the log and writes the profile table as JSON. So I only rename them and leave the bodies alone.

The risk is the wiring. The designer's event subscriptions must be updated to the new names, or the build breaks. I also need to check that no handler with the plain name already exists in the class, because that would be a duplicate member. Mixing the two forms could bind a stale handler. A test should click each button and menu item, toggle each checkbox, and confirm that exactly one handler fires.